The sync is supposed to refuse to upload when the cloud's schema version differs from the local one, but this check currently reads the version from the main cloud database rather than from the cloud's "origo" database. The version should be checked against the origo database, so that uploads stop when that database's version does not match.

Today the test `Con_otra_version_en_la_nube_no_sube_nada` sets `ver_db` in `versatile` on the `pelbelix` cloud database to a stale value, runs the sync, and expects nothing to be uploaded. The local `esd_enviado` should stay "0" and `pelbelix` should have no row with `esd_id` 903. In the production code the version check now probably looks at a separate origo database, `pelbelixorigo`. If so, changing `versatile` on `pelbelix` no longer blocks the upload, and the test would be checking the wrong place.

I'm renaming the test and pointing both the stale-version update and the restore in `finally` at `pelbelixorigo`. The expectations stay on `pelbelix`, because that is still where data gets uploaded. The restore in `finally` matters: it puts back '8-02092026' so later tests see a matching version. The test fixture probably also has to create `pelbelixorigo` with a `versatile` row, and that needs checking. It would also help to check whether a version mismatch on `pelbelix` alone should now be ignored.